When exporting messages from an MBox on a Mac, the output HTML file paths are built with Windows backslash separators. On macOS a backslash is not a directory separator, so files land with odd names in the wrong place instead of under the destination and mbox folders. Exported message paths should use forward-slash separators so the files end up where users expect.

The method that picks the HTML output name joins strPathCreate and strFileSavingName with a literal backslash. While File.Exists reports a clash, it appends "_" plus iMatchCount. It then checks that the name is writable by creating and deleting an empty file. If that check or anything in the try fails, it falls back to strPathCreate, then strMBoxFileName, then (ConstantsDll.iExportedMailCount + 1) + ".html", again joined with backslashes. On a Mac the backslash is just a filename character. The "folder" becomes part of a single file name in strPathCreate's parent, and the fallback never reaches the per-mbox subfolder. I'm replacing each backslash join with a forward slash, in the first name, the collision loop and both fallback branches. I'm also updating the comment that shows the example path, so it doesn't mislead. Path.Combine would be more portable. But the sibling naming code for PDFs, converted attachments and the temp folder is getting the same literal "/" treatment, so I'm keeping them consistent.

A test should check three things. A first save yields "<path>/<name>.html". A name clash yields "<path>/<name>_N.html". An unwritable name falls back to "<path>/<mbox>/<count+1>.html". Whether the mbox subfolder exists before that fallback save still needs a look.